When the JSON text contains an escaped backslash followed by the letter n (the four characters `"a\\n"`), the parser wrongly treats the backslash and n as a newline escape. This corrupts the text. Only a real `\n` escape should become a newline; every other escape sequence must stay intact.

Before scanning, the parser runs `json.Replace("\\n","\n")`. That swaps every backslash-n pair for a real newline, whatever comes before it. With an escaped backslash such as `\\n`, the second backslash and the n get replaced. What is left is a lone backslash followed by a newline, which no longer means "backslash, then n". A plain string replace has no way to know whether a backslash is itself escaped, so chaining more replacements or using placeholder tricks would stay fragile. I'll walk the string once with a StringBuilder and treat each backslash together with the next character as one unit. A backslash followed by n becomes a newline. Any other pair is copied unchanged, and both characters are skipped, so the n in `\\n` is never reconsidered.

A lone backslash at the very end has no partner, so it goes through as-is. Null input still throws inside the try block and gets rethrown with "parse err:". Tests should pin down that `\n` becomes a newline, that `\\n` keeps its escaped backslash and its n, and that `\\\n` gives an escaped backslash and then a newline. They should also check that `\"` and a trailing backslash come through untouched, and that null input still produces the wrapped exception.